When the server announces new mail, the client does nothing with it, so the mailbox stays stale until something else triggers a refresh. The client should respond to a new-mail announcement by asking the server for the mail list again, sent as a mail operation, so newly arrived mail shows up.

The mail tests already cover taking attachments: after the take is handled, GetMailInfo(2) is null and GetAttachUngetedMailNum is 0. A server notice of new mail (AnnounceNewMail, which carries mail_ids) probably has no handler yet that does anything useful. The fix is to have the world's Handle for AnnounceNewMail return 0 and queue a list request. The request is not a bare protocol call. It has the same shape as the other mail requests: a body holding the role id (ARIA) and a 0u, marshalled big-endian, then wrapped little-endian with opcode 58, sub-op 402 and the body length, and sent inside LineData's command_data.

I want to reuse whatever builds the existing mail operations instead of hand-rolling another envelope, so the framing stays consistent. The handler needs to be registered wherever the other social or mail protocols are dispatched. I'm not yet sure the announced ids matter for the request. Since the request body doesn't include them, announcing one id or several should produce the same single list request. The test should pin down the exact encoded bytes from NextMessage and the 0 return value.